Scenes that start while the persistent manager scene is already loaded run their own start-up work before the player is signed in and their data is loaded. For example, Home runs its daily bonus before the boot. Also, a player who signed in on the title to restore a backup through device change skips the data load entirely when they reach Home. Every scene outside the title should finish sign-in and the data load, then show the banner ad, footer and header, before its own start-up logic runs. This should hold however the scene was reached.

Today the base scene decides in two places whether the boot is needed. When no SystemManager exists, it loads the persistent scene additively. On completion, a signed-out player outside Initialize goes through AuthStartAsObservable into InitializeData, which completes _loadingSubject. Otherwise the subject completes at once. When a SystemManager already exists, the subject completes immediately. The sign-in chain then lives in the virtual OnStart, so OnStart fires first and the boot runs afterwards. Any subclass whose OnStart expects loaded data, such as Home's daily bonus and banners, is therefore running too early. That is the normal path when the title's Start button loads Home.

The second gap is the condition itself. Besides the scene, it only checks !FirebaseManager.Auth.IsLogined. The title's device-change button signs the player in before opening the restore panel. A player who then reaches Home is logged in, but DataManager.SaveData.SaveDataIo.FirebasePath is still null, so InitializeData never runs for them. I want the test to be: outside Initialize, and either signed out or signed in with no FirebasePath yet.

I could keep the check in OnStart and simply widen its condition. That would still leave subclass work ordered after the base call rather than after the boot, and the two copies of the condition would drift. Instead I'll put one routine in charge of the subject and call it from both branches: after the additive load, and directly when SystemManager is present. The condition goes in a single property. OnStart becomes an empty hook that only runs once the subject completes. Subclasses such as CabaretClubTalkScene call base.OnStart(), which stays harmless. I should check that no subclass relied on the base OnStart to kick off sign-in. I also need to confirm that AuthStartAsObservable emits promptly when the player is already logged in, because the FirebasePath case now calls it for a signed-in player.

Several cases need tests. Loading Home from the title with managers present must run OnStart only after InitializeData completes the subject. A device-change sign-in followed by Home must still load data. A signed-in player with data already loaded must complete the subject at once. The Initialize scene itself must never start the chain. A fresh launch straight into a non-title scene must go through the additive load and then the same routine.